The market data engine code carries clutter that makes it harder to read and maintain without adding anything. The enabled flag that gates tick handling is stored as a boxed object, so every read needs a cast and a comment to explain why it can't double as the lock. Option attribute copying uses an escaped parameter name and cryptic two-letter locals, and there are redundant casts and temporaries nearby. I want this tidied into plain, readable code with idiomatic types and clear names, and with no change to how ticks, option attributes or model selection behave.

Today the enabled flag is declared as an object initialised to false. Every assignment boxes a fresh bool, and the tick handler has to unbox it with a cast before it can test it. The comment below it explains that, because the boxed value is replaced on each change, it cannot serve as a lock, which is why a separate _enabledLock exists. That whole explanation only exists because of the odd type. Declaring the flag as a plain bool removes the cast in the tick path. The comment about replacement becomes irrelevant, and _enabledLock stays exactly as it is, so the locking around Start and Stop does not change.

Before I switch the type I need to check every other use of bEnabled in the class. Assigning true or false works the same for either type. If anything locks on it, compares it by reference or stores a non-bool into it, it will either stop compiling or change meaning, and that needs a look. The tick behaviour I must keep is that after Stop, ticks do nothing until Start is called again.

In _copyOptionAttributes the row parameter is written with an @ prefix. As far as I can tell, or can be used as an identifier here without escaping, so the prefix is noise; I'll confirm the project compiles cleanly without it. The locals ops, ot and ps don't say what they hold, so I'll name them after what they are: the expiration style, the expiry type and the AM/PM settlement. The logic stays exactly as it is. American is still tested before European, so a style with both flags set still prices as American. Weekly, Short_Term and Long_Term still map to Weekly, Standard and LEAP. PM and AM settlement still map straight across. Any OTYPE other than a call still prices as a put, and settlement date and strike are still copied unchanged.

In _setModelType, the modelID temporary is read exactly once, so comparing Model directly is equivalent. The property is still evaluated a single time, and only Binomial sets ModelType. I'm doing the same cleanup in the timer wrapper, where the cast of the interval to double is redundant because int converts implicitly. The cast of _ctl to ISynchronizeInvoke is probably redundant too, if the control's declared type already implements it; I'll verify that before dropping it. The surrounding one-shot, re-armed timer setup stays as it is.

Since this is meant to be behaviour-preserving, tests should pin down the existing semantics rather than anything new. I want a test that Tick does nothing after Stop and resumes after Start. I want _copyOptionAttributes cases for a style with both American and European flags, each expiry type, both settlement times, and a non-call OTYPE coming out as a put. I also want a check that a Binomial model sets ModelType while other models leave the struct default untouched.